The language tests build their own dependency wiring. One test sets up a SimpleInjector container by hand, registering HeldSettings, LanguageManager, ObjectFactory and LogLine. Others construct LanguageManager directly. So the tests exercise a wiring that can drift away from the program's real registrations, and a broken production registration would go unnoticed. The language tests should resolve the localizer through the program's own container setup, while each test still chooses the active language. This way they cover the localizer the application actually uses.

Right now the first language test news up a Container and registers its own SettingsProvider, ILocalizer, ModelFactory and FormattedLogLine. The other two tests skip the container entirely: they create HeldSettings, set the Language on its settings, and pass that to the LanguageManager constructor. None of this matches how the program composes itself. StabilityTestModelTests already has a CreateContainer that builds the program's own registrations, with a temporary settings file given by --config. It is private, so other test classes cannot reuse it. I'll make it internal and have these tests resolve everything through it, which also lets me drop the SimpleInjector using here. The monitoring tests need the same thing, so this is a shared move rather than a one-off.

The tests that pick a language need the setting in place before the localizer reads it. I'll add a small static helper that builds the container, resolves SettingsProvider, sets GetSettings().Language, and only then resolves ILocalizer. Resolving the localizer first would probably freeze the default language if LanguageManager reads the setting at construction, so the order matters. I'm assuming SettingsProvider is registered as a single shared instance, so the value I set is the one the localizer sees. That still needs checking against the real registrations.

The assertions should keep pinning the same behaviour. The default pack gives Languages as "*" plus Strings.DefaultLanguage. Writing the Deutsch file adds "Deutsch" to the list. Keys missing from that pack fall back to the default pack, so "TranslatorKeyEnabled" still reads "Enabled". Switching the language raises PropertyChanged. Dispose still deletes the Deutsch file. The real container's settings come from a temp file, so the tests should not depend on any leftover state from earlier runs.